The centre fade-in of quiz letters misbehaves. When the longest line has zero or one letter, the fade ratios come out as Infinity or NaN. For longer words the ratios are squashed far too small: with halfMaxLength 3, a value that should be 1 ends up as 1/9. Every letter should get a finite ratio on the intended scale, however short the longest line is.

In FadeIn, the `kind < 6` branch computes `halfMaxLength = maxLength / 2`, and with integer division a maxLength of 0 or 1 makes that 0. The per-letter r is already scaled by halfMaxLength before the assignment, and the assignment then divides by halfMaxLength again. So that branch has two faults. A zero divisor gives Infinity or NaN. Otherwise the final value is r over halfMaxLength squared, not a ratio on the intended scale. The diagonal patterns divide by maxLength plus the line count, so they are probably not affected, but I'll check that too.

I'll clamp halfMaxLength to at least 1 with Math.Max rather than special-casing short lines, so one letter still follows the normal path and gets a finite ratio. I'll assign r directly and drop the second division, since r has already been scaled once. The comments at the top of FadeIn and beside halfMaxLength need to say "at least 1". Tests should cover lines whose longest entry has one letter and none, and assert that every FadeRatio is finite. They should also check that for a longer line the ratios are not shrunk by the extra factor. The pattern kind is probably chosen by chance, so the test may need a way to force the centre branch.